The client library's graph attribute names for hive IN and OUT counts have changed, so the bee-counter graph view no longer matches them and its IN/OUT series can't be read. It should read and plot the per-hive in and out counts again.

The counter view loops over GraphCounter.PlotData.Data and, for each hive, looks up its values by GraphAttribute.InCounts and GraphAttribute.OutCounts. The OUT lookup also needs a non-null value before casting it to int[]. The HiveServer.Client GraphAttribute enum now names these counts CountsInAll and CountsOutAll. Related views are moving to the new names at the same time: humidity and temperature move to HumidityOut and TemperatureOut, and the frequency pair moves to FFT and Amplitude. So the old keys no longer match what the client returns.

I'll switch both lookups to the new enum members and leave the rest of the processing as it is. I won't add a mapping layer from old names to new ones, because the dictionary is keyed directly by the enum the client delivers. Wherever this view asks for its plot data, the requested attribute list also needs a look. If it still asks for the old members, TryGetValue will miss silently and the graph will be empty. A test should feed plot data keyed by CountsInAll and CountsOutAll, holding int[] values, and check that both series come out populated.